The pathing drone does not turn to face the way it is flying, and it removes itself as soon as it starts its final leg, so it never actually reaches the last marker. It should face its direction of travel and remove itself only on arriving at the last marker. The editor test should catch both faults.

The drone test currently checks for 13 markers, waits five seconds, and asserts that the drone is gone. That passes even though the drone destroys itself too early. In PathingDrone, the check on markersTravelled runs right after the drone advances to the next marker, so it is destroyed at the start of the last leg instead of the end. Also, rotToNext is probably never set for a leg, so the slerp has nothing useful to turn toward. I'll set rotToNext at launch and whenever the drone moves on to a new leg, and move the destroy check ahead of the advance.

For the test, I take the markers into a local before the flight, because I can't read them from the drone once it is gone. After two seconds, I assert that forward.z is below -0.8. This probably matches the heading of the leg it is flying at that moment. To prove that it flies the last leg, I step the engine frame by frame, capped at 250 steps, and record the position on each frame while drone != null, using Unity's destroyed-object null check. Once the loop ends, the drone must be null, and its last recorded position must be within 1.1 of markers.Last(). Stepping frame by frame, rather than one long wait, is what gives me the position just before it vanishes.